The attribute catalogue dialog has several faults. If the catalogue file is missing or unreadable, the dialog fails while loading and only logs an error instead of opening empty. When an attribute cell is edited, duplicate names are not detected reliably. Changing a unit writes the wrong form of the unit into macros that use the attribute. New attributes store their calculation base differently from loaded ones. Saving carries on and reports success even when the catalogue itself could not be written. The dialog should open cleanly, validate edits correctly, store consistent values, and report save failures.

Both constructors assign `mProducer = DeserializeData()`. The existing comment says DeserializeData returns null when the file is missing or unreadable, and that the Load handler then fails on `mProducer.Count` and only logs the error. A first-time user or one with a damaged file therefore gets a broken dialog. I will fall back to an empty `List<AttributeProducer>` in both constructors, so every later use of `mProducer` can assume a list. I prefer this to adding null checks in Load and in each handler that indexes `mProducer`, because those checks would be spread out and easy to miss. Saving an empty catalogue should then just write an empty file, but I still want to check that.

The duplicate-name check in the cell-edit handler compares `mAttributeList[i][columnIndex]` with `dgvAktCell.Value.ToString()` using `==`. The list holds `object`, so this is probably a reference comparison and almost never true, and duplicates slip through. If I only compare by value, the loop also visits the row being edited. Re-confirming an unchanged value would then count as a clash with itself. So I will skip `i == row.Index` and compare with `ToString()` on both sides.

Further down, the same handler updates macros that refer to the edited attribute. It finds matches by comparing against the attribute's current stored value, which is why the macro loop has to run before the attribute is overwritten. I am keeping that order. The problem is the write into `mListMacro[i].mListAttribute[j][columnIndex]`: it always takes the raw cell text. For column 2, the unit, the grid probably shows localized text, while the stored form is what `getUnitString` produces. New attributes store `Units.area.ToString()`, not display text. So for column 2 I will store `getUnitString(...)` of the cell value. I need to confirm that `getUnitString` maps display text to the stored form and not the other way round. I also need to confirm that the attribute's own write for this column already does the same conversion, so the macro and the catalogue stay in step.

When a new attribute is added, the calculation base is set to `StrMan.FindStringByKey(eCalculationBase.nothing.ToString())`. That is the localized text. Attributes that come from Load carry the raw `nothing` key. Anything that parses the base back into `eCalculationBase` will behave differently for new rows, and the saved file will depend on the UI language. I will store `eCalculationBase.nothing.ToString()` and fix the comment, so display code translates it the same way it does for loaded rows. Name and short name still take localized defaults, which is fine because they are free text.

On save, the method that writes everything calls `SerializeData()` and ignores its result, then writes the macro catalogue and carries on as if all went well. If the catalogue write throws, the error is logged, the macros are saved anyway, and the caller thinks the save worked. I will return `false` right away when `SerializeData` fails. Inside `SerializeData`, I will return `true` only after `serializer.Serialize` completes. I still need to check that the method falls through to `return false` after the catch and the finally that closes the writer. I also need to check how callers use the `false` result, for example whether the dialog stays open.

Tests should cover the following. A missing or corrupt catalogue file opens an empty dialog without logging an error. Renaming an attribute to another attribute's name in the same group is rejected, while keeping its own name is not. Editing a unit updates dependent macros with the stored unit form. A newly added attribute holds the `nothing` key. A failing catalogue write makes the save report false and leaves the macro file untouched.